Impact handling needs to know, for each renderer on a structure part, which material was hit, and whether the part is drawn with a skinned mesh. Structure parts expose neither today, so impact effects cannot pick the right material or tell skinned parts from static ones.

A structure part already has RendererData, which wraps every child Renderer in a RendererEntry, and a RigidBody lookup through GetComponentInParent. It holds a single m_Material, but nothing outside can ask which material a given renderer maps to. It also cannot say whether it is drawn by a SkinnedMeshRenderer. The new ImpactMaterial component data stores a StructurePartMaterial array with one entry per renderer, so whatever fills it needs an answer for each renderer index.

I could give every renderer entry its own material field, but a part carries only one material. So GetImpactMaterial(rendererIndex) simply returns m_Material whatever the index is. This keeps the per-renderer shape the consumer expects without making up data the part lacks. The index is not range-checked, which is harmless while it is ignored. For UseSkinning I follow the existing lookup style and check GetComponentInChildren<SkinnedMeshRenderer>() against null. That call probably skips inactive children, so a part whose skinned renderer sits on an inactive child reports false. The code that builds ImpactMaterial still needs a look to confirm it loops over the same renderer order that RendererData returns. A test should check that every index gives the part's material and that UseSkinning is true only when a skinned renderer is present.